In this rule closure's continuation dispatch, several resume labels send the matcher to the wrong targets. Labels 32, 33, 35, 36 and 37 invoke matcher steps that do not belong to the rule patterns those labels serve. Label 53, which should run a rule's body after the final bindings are adjoined, hands the extended environment to a generic composer instead. The result is that matching for the affected rules can follow the wrong pattern or never produce the intended transformation. Each resume should continue in the step its label stands for, so that the affected rules match and transform correctly.

The call switch resumes suspended matches by label. Each case casts the saved state array back into its parts: a pattern Compound, the incoming Frame, an Environment and the Globals. Some cases take the cdr of state[0] and pass five arguments. Right now labels 32 and 33 go to MatchGroupStep and MatchGroupRest. Labels 35 to 37 go to MatchCountedStep, MatchCountedRest and MatchCountedFrom. Label 53 adjoins the head of the arriving frame to env, stores it in InternalFunction.addjoinresult and calls ComposeCountedMatcher.

The label layout explains what is wrong. The PatternClosure notes say each closureid owns a contiguous label block, and closureid 2 owns 35 to 53. Within a block, element-level labels come first, then the sequence-level labels, and the body label comes last. That makes 53 the body label of that block, and those notes name transformRange0 as the body. So 53 should call transformRange0 with the adjoined environment, not a generic counted composer. The other targets look wrong for the same reason. They are generic group and counted helpers rather than the steps for the patterns these labels belong to. So 32 should go to evaluateSegmentsStart, 33 to callActioncsv1, 35 to matchS3, 36 to matchCode1Segment and 37 to matchEmbeddedComments1. A sibling dispatcher is being retargeted the same way, onto MatchS3Rest, MatchCode1Segment, MatchEmbeddedComments1Rest and similar names, so these files move together.

I am only retargeting the calls, not reshaping the dispatch. The argument shapes already match what each label saves. The four-argument cases read state[0], arg, state[1] and state[2], and the five-argument cases read the cdr of state[0] plus state[1] through state[4]. Keeping the casts intact means the state packing at the suspend sites does not have to change. I could instead rename or merge the old helpers, but other labels still use some of them, such as MatchCountedSegments at 38 and MatchCountedTail at 52. I'll leave those cases untouched and check separately that they fit their blocks. The comment above 53 has to name transformRange0 now.

One edge case is the shared static InternalFunction.addjoinresult at label 53. It is overwritten by the next adjoin-style resume, so transformRange0 must take it as an argument and not reread it later. Case 34 uses the same pattern with ComposeMatcher and stays as it is. Each new target must also exist with exactly the parameter types the casts produce. I still need to confirm that for all six.

A test should drive a closureid 2 rule through a full successful match and check that the body's transformation is what comes out of label 53. It should also check that an input which fails an element at 35 to 37 falls through to the empty stream rather than reaching another pattern's helper. Matching inputs for the rules behind labels 32 and 33 should resume through their segment steps and bind the expected variables.